Right now the result scene plays every seasonal event in the server's system data, whatever the date. The tests hide this by rewriting the system data file so that only one event is open. Events should be answered and played only inside their own period, judged by the server's clock. A result before any event's period should play nothing, and an event past its end should no longer be answered. The tests need to pick a date instead of editing the data file, so that they exercise the real period rule and nothing leaks between tests.

Today the event tests lean on `ResultTests.OpenOnly`. It parses the system data JSON, drops every event except the named ones, writes the result to a temp file, and resets the server. A matching `Restore` undoes it in a `finally`. `ResultSceneDispatchesTheOpenEvent` opens only 2304Tsubaki. It runs a solo result with `runDistance` set to 2 and checks that the distance becomes 3, that skill 2 reaches level 1, and that Exp is 265. `RunEvent` and the sakuramochi, ekiden and bingo tests fetch their event data directly and never think about time. As the removed comment says, a result plays every open event to its end. "Open" here just means "listed", so the file rewrite is the only thing that stops a result from running all of them.

That helper is going away from `ResultTests`, along with its `IDisposable` constructor work. Each test in this class now has to put the server's clock inside the period of the event it drives. I prefer moving the clock over rewriting files. There is no temp file and no server reset, and the period check itself gets tested instead of being bypassed. I give `EventTests` a small helper that sets the server's time skew so that "now" is a given day at 03:00 UTC. It then fetches the system data again through `GetSystemData(null)`, as entering a card would. A second helper reads the event id's yymm prefix and lands on the 15th of that month, which should sit inside the period. Parsing only the first four characters means ids like "2303sakuramochi" and "2311Yocchando" both work. I still need to check that the 15th really lies inside each of these events' periods.

The skew is static state on the server, so it must not leak into later tests. `EventTests` becomes `IDisposable`, and `Dispose` puts the skew back to zero. `ModeSelectTests` borrows the same helper for the J20 stamp cards and resets in its own `finally`, since it is a different class. `RunEvent` calls the period helper before `GetEventData`, because the lookup will probably return null outside the period. The sakuramochi, ekiden and bingo tests call it before building their managers.

The dispatch test is rewritten around the date. At 9 January 2022, before every event's period, the result still completes, but no event record is dirty. I find dirty records by reflecting over the fields of `EventData` as `EventSaveData` and filtering on `dirty`. I then move into 2311Yocchando's month and run the result again. The only dirty record should be `Event2311YocchandoData`, with `currencyCount` 18 and `isStartEvent` true, which is its battle reward kept at time-up. That shows the result plays just the running event rather than every listed one.

For the end of the period, I add 30 days to the skew without fetching again. `GetEventData<SystemEventData2311Yocchando>` must then return null. This pins down that the check runs against the current clock, not only at fetch time. It is an edge case worth keeping, because a session that spans the end of an event should stop answering it.

The tests should pin down four things. No event plays before any period. Exactly one event's record is saved inside its period, with its expected values. The event is not answered past its end. The per-event tests keep passing once they are placed in their month. The server and manager still need the period logic itself. That lives elsewhere, and I will confirm it compares against the skewed time.